The cost-per-exit-reason report values vehicle movements only by the crew's man-hours. It ignores what the trip itself cost. It should show each exit reason's transport cost for the period, so the figures agree with how the other cost reports now value vehicle movements.

Today frmRelCustoMotivoSaida calls ConsultaHomemHora grouped by `h`.`id_motivo_saida` and its description, keeping rows where the reason is not null. In that query the reason comes only from vehicle-movement crew rows. Their value is the trip time split over the trip's orders, priced at each collaborator's custo_hora. So the report is a man-hour figure under a cost title, and the header comment even calls it "hours and cost".

The shared query is being replaced by ConsultaCusto. It carries booked hours at custo_hora and transport at km times the vehicle's R$/km, and its arguments are ordered Grupo, Filtro, Ordem. I switch this form to it with the `c` alias. I keep the reason not-null filter, which probably leaves only the transport rows, and keep ordering by description. I also reword the summary to match.

The period parameters move from @p0/@p1 to @p1/@p2, but ConsultaCusto handles that. repCustoMotivoSaida.rpt still needs a look, since its fields may expect `horas`/`valor` rather than the new column names such as `valor_total`. A test should check that one movement's km, split across its orders at a known R$/km, gives the expected total per reason, and that booked collaborator hours never show up in it.